Several Catalog coclass wrappers, including GxToolboxesFolderClass and others in this file, implement IGxObject but do not provide its class ID or its display name. Code that works with a Gx object through these wrappers cannot read which class it is or what it is called, and the wrapper set does not fully match the interface. Every wrapper that implements IGxObject should expose both values. The name should also be readable directly on the class, the way Attach already is, so callers do not need a cast to IGxObject just to get a label.

Each wrapper in this file declares its IGxObject members as InternalCall externs. Parent, InternalObjectName and FullName are explicit interface implementations. Attach, Detach, ReleaseCachedObjects and the other operations are public virtual externs. None of these bodies is managed; the type comment says each call is routed through COM. Two IGxObject members are missing from these classes: the ClassID getter, which returns a UID, and the Name getter. So a caller holding one of these objects as IGxObject has no way to reach either value through these wrappers.

The cause is plain omission. IGxObject probably declares both. If it does, the classes either do not satisfy the interface or depend on something outside this file to fill the gap. I should check the interface definition to confirm, but the fix is the same either way: declare both members on every wrapper that lists IGxObject.

For ClassID I follow the pattern of Parent and InternalObjectName. It becomes an explicit, get-only InternalCall extern typed as ESRI.ArcGIS.esriSystem.UID, placed directly after InternalObjectName. A class ID is only useful when you are already working at the interface level, so it does not need to clutter the class surface. Name is different. It is the most common thing a caller wants from a Gx item, so I make it a public virtual extern get-only property, like the public operations. That one declaration satisfies the interface implicitly and also lets callers write the property on the class itself. The other option would be an explicit IGxObject.Name like FullName. I reject it because it would force a cast for the most ordinary lookup. Name has no MarshalAs on its return, while FullName uses BStr. I will keep it that way for now, but it should be checked against how the string crosses the boundary.

One of the related files has a comment saying the extern members must stay in the same order and keep the same signatures. I take that seriously. In each class I put ClassID with the other explicit getters near the top and Name at the end, after FullName, or after IMetadata.Metadata where a class has it. I still need to confirm that this placement is acceptable for every class that relies on that ordering, not just assume it.

This cannot stay local to one file. Every wrapper that lists IGxObject needs the same pair, including the folder and dataset classes in neighbouring files. I also need to search the rest of the project for other classes that implement IGxObject, so none is left without these members. Anything that currently gets a name another way, for example through a cast, can probably switch to the new public property, but that is optional.

A test should cover three things. For each wrapper, reading ClassID through an IGxObject reference returns a non-null UID. Reading Name through a class reference and through an IGxObject reference gives the same string. The build fails if any class implementing IGxObject is missing either member. A folder such as GxToolboxesFolderClass and a dataset-style class should both be covered, since they sit in different parts of the hierarchy.